The gathering service code mixes .NET type names like Int32 with C# keywords, and a local named orderId actually holds a list of ids. This makes the code harder to read and review. Use consistent keyword types and names that say what a variable holds, with behaviour left unchanged.

In this orders gathering service, ChangeGatherValue is declared with the framework name Int32 as its return type, while its int parameter just beside it uses the keyword. In ApproveOrdersByStandard, the input is materialised with ToList into a variable called orderId, which suggests a single id. The method then checks that the count is not above one, and only afterwards pulls the single value into orderIdValue. Reading orderId.Count next to orderIdValue is confusing. I rename the list to orderIdList and switch the return type to int. Neither edit changes behaviour: int and Int32 are the same type, and the rename is local.

The sibling product-based service's override of ChangeGatherValue uses Int32 too, so I change it in the same way to keep the overrides consistent. Whether the base declaration needs the same touch still needs a look. There is no new logic, so no new test is needed. The existing approval behaviour should still hold: more than one id returns false, and a single id goes to SetStatusZamowienia.